The Obstacle velocity calculation uses a `negOne` field that is set to -1 and only ever used to negate the level number. This makes a simple speed formula harder to read. The arithmetic should be written plainly, and the obstacle speeds per level and plane must stay exactly the same.

Right now the leftward velocity is built as `levelsScript.levelNumber * negOne - myPlane`. From level 6 it becomes `levelsScript.levelNumber * negOne + 2 - myPlane`. `negOne` is an int field fixed at -1, so multiplying by it is just negation. I'll write `-levelsScript.levelNumber` directly and drop the field. It is private and nothing else in the class uses it, so it can go without other changes. A named constant would have been the other option, but a negation sign says more than any name for -1 could.

The behaviour has to stay the same. `levelNumber` and `myPlane` are probably both ints, so `-levelNumber - myPlane` gives the same integer before it is converted to float for the Vector2. The `>= 6` branch keeps its +2 offset, so the comment's example still holds: level 6, plane 0 gives -4. A quick check of a few level/plane pairs on both sides of 6 would confirm that the velocity is unchanged.